The calibration tool still uses its own Vector and Matrix math helpers, while the shared Brirelin.MathUtils library is meant to supply these. Keeping two copies of the same math means duplicated maintenance and types that drift apart. The calibration code should run on the shared library's vector and matrix types, and its averaging and angle results should stay unchanged.

Right now this code sums the per-file average rows into thetaV and measures angles between rows. It gets each row as a Vector through averages[j].getVectorRow(row). The shared matrix type offers getRow, and I think that returns a plain array, not a vector. So every row access here needs to build the vector itself, as new Vector(averages[i].getRow(row)). This applies to the initial fill, the running sum that uses the + operator, and theta2 in the angle loop. I also need to add the Brirelin.MathUtils using. Another option is an extension method that brings back getVectorRow. But it would only wrap a constructor call, and building the vector at each call site keeps it obvious that the math comes from the library. Two other files also need the same using, and one needs CalibrationAnalysisTool as well.

The math itself should not change. The existing comment already covers the edge cases: a ratio that rounds past 1, or a zero-length vector, gives NaN, and the max comparison never records NaN. I should check that the library's Vector addition and norm behave the same way as the old helpers, especially when a row is all zeros. A test should pin down the 45° result for rows (1,0,0) and (1,1,0). It should also check the summed thetaV across several averages, and that NaN never becomes the recorded maximum.